Incoming UDP data is sometimes copied with the wrong length, because the receive callback never finishes the pending receive. Each callback should handle exactly the bytes that arrived, and it should cope cleanly with socket errors or a closed socket instead of failing.

Right now ProcessCallBack takes `size` from `sizeToRec`, which is the length we asked for when starting the read. That is not necessarily what arrived. The copy from `buffer` at `offset`, the hex display and the later parsing can therefore pick up stale or missing bytes. The receive is also never ended, so any error it hit goes unseen. The begin call passes `myObject` as state. I'm unclear what that object is, and it doesn't give the callback a socket to end the operation on.

I'll pass `_Sock` as the state and end the receive on `(Socket)result.AsyncState`, so the callback works on the same socket that started the read even if the field changes later. EndReceiveFrom also refreshes `_ipEndPoint`. It can throw SocketException or, after a close, ObjectDisposedException. I'll send these to the existing ShowSS and ShowObjectDisposed handlers and return before any copying. A test should check that a datagram shorter than `sizeToRec` is copied at its true length, and that closing the socket mid-receive doesn't crash.